The drive listener and drive manager cannot be tested without real hardware. Both read the system drive table directly, and each one filters by drive type inside the method that reads it. A test therefore cannot feed in a drive table of its own, a CD-ROM or fixed drive alongside a USB stick for example, and then check how the code filters it. Make the drive-table read replaceable so that tests can check which drives get reported as added or removed and which drive gets chosen as a save location.

Today XfeDriveListener.ReadDrives is virtual, but it already applies the Removable/Network filter and IsReady, and it builds the dictionary itself. A test that overrides it must repeat that filter, so the filtering logic is never exercised. XfeDriveManager.ReadyDrives(DriveType) has the same problem because the type filter is built into the overridable call. The constructor and Poll both call ReadDrives. I want the overridable part to be only the raw table of ready drives, with name and type for the listener and root and type for the manager. The filtering should move into a private helper that both the constructor and Poll use, so that an override supplies raw data and the real selection logic still runs over it.

I can't make DriveInfo itself fakeable, so a sequence of tuples is the smallest seam. The real implementation keeps IsReady in its Where and materialises the result with ToList. Name trimming of the trailing backslash stays in the real read, so an override returns names such as "E:". One edge case is the constructor calling a virtual method before the derived constructor runs. A test subclass therefore needs its table initialised in a field initializer, and it has to lock the table because Poll runs on a timer thread. Tests should pin down that a CD-ROM or fixed drive appearing raises no event, and that a removable drive coming and going produces exactly one QueryAdd and one QueryRemove. For the manager, they should check that the first writable removable drive, and the network drive only when allowed, is picked.